The property getter that builds the user's command-line arguments uses cryptic local names: cla, ad, asuper, aa, fi1, fi2. Reading it means working out what each one holds before the logic makes sense, and the comments carry most of the meaning. Please rename these locals so the code says what each value is. Keep the behaviour exactly as it is: activation data first, process args as fallback, and the executable entry dropped when it matches the entry assembly.

The getter looks for ActivationArguments.ActivationData through AppDomain.CurrentDomain and its SetupInformation, checking for null at each step. If that yields nothing, it falls back to Environment.GetCommandLineArgs. It then compares the first element with the entry assembly's file, taken from CodeBase with the first 8 characters stripped. When the first element names an existing file whose FullName matches, that element is skipped. The logic is sound but hard to follow because the names say nothing: "asuper" for the setup information is unclear, and fi1/fi2 hide which file is which. I'll rename the locals to commandLine, currentDomain, setup, activationArguments, entryAssemblyFile and firstArgumentFile. Those names match the types and the roles the comments describe, so the comments and the code now agree.

This is a rename only. The null checks, the order of the checks, the File.Exists guard, the Substring(8) on CodeBase and the FullName comparison all stay as they are. I won't restructure anything, for example by using null-conditional chains or swapping the CodeBase handling for something else. That would mix a behavioural risk into what should be a pure readability change. All the names are local, so nothing outside the getter needs to change. Other files changing alongside this one probably get similar cleanups, but that still needs a look. Any existing test should still pass unchanged. Useful cases are arguments returned without the leading executable path, and the activation-data source taking priority when it is present.